When the communication module's folder (Program.DirName) does not exist, the connection setup reports success without creating a connection. Callers then continue with a null _pcnConnect. The setup should fail and give a clear error naming the missing folder, as it already does when no MS_ServerClientLib*.dll files are found.

The method checks Directory.Exists(dirName) and, if the folder is absent, returns true right away. It never builds a connection and never sets _strErr. A stale comment by the next check already describes the effect: callers take true as success and go on with _pcnConnect still null, so the failure probably shows up later as a null reference far from its cause. The check for an empty mscLibFiles array sets _strErr and fails, and the missing-folder case should work the same way. I'll set _strErr to a Russian message that includes dirName, in the style of the existing "Не найдено ни одного файла…" text, return false, and delete the now-wrong comment.

Callers that test the return value should already handle false through _strErr. It is worth checking whether any caller depended on the silent true, for example to run without the module. A test should point DirName at a folder that does not exist, then assert that the result is false, that _strErr contains that path, and that no connection is made.